The bug report form that F6 opens needs to behave like a proper modal. While it is open, the game should be paused and the players should not receive input. Its send and cancel buttons should work when clicked with the mouse. Closing it either way should hide it, put the time scale back to what it was before it opened (not simply to normal), and give input back to the players. Today the test can only send a report by calling the manager directly, not through the form's own buttons.

Right now the test waits for the form to open after F6 and then calls BugReportManager.I.OnSubmitButtonPress() directly. That skips the form's buttons, so it says nothing about whether a mouse click reaches the send logic. It also never checks what opening or closing does to time or input. I want the buttons themselves to carry the behaviour: the send button submits, and a cancel button closes without sending. Each close path should reverse what opening did. The form's visibility comes from its _formCanvasGroup alpha, so a test can read open and closed state from that.

The subtle part is time. Opening should save the current Time.timeScale and set it to 0. Closing should restore the saved value rather than forcing 1. After the failed send, the title's menu may take over and hold time itself. If cancel then forced 1, it would override that menu. So the test notes the time scale before the second open and expects the same value after cancel. Input should follow the same pattern: players are disabled while the form is open and enabled again on close, which the test checks through InputManager.I.primaryPlayer.isActive. The failed send must go through the same close path, so the form hides and the "send failed" notice still shows.

In the test, I find the buttons with GetComponentsInChildren<Button>() on the canvas group and invoke onClick. That relies on send coming before cancel in the hierarchy, so the prefab order needs a look. The test should pin down: alpha 0 before F6; alpha 1 and time scale 0 once open; time back to 1 right after the send click; the failure notice text with alpha 0; and on reopen, cancel hides the form, restores the saved time scale and reactivates the primary player.